Skill casts received from the server should show their visual effect through one uniform path, so every skill with a visual is found and built the same way. The poison effect must keep compiling and drawing exactly as it does now.

PoisonEffect currently calls two helpers on SourceSkillEffectBase with named arguments. It loads its model with skillId: SkillId and bodyPartType: -1, and it draws with color and opacity both derived from alpha clamped to 0.003, with opacity also capped at 1. The base-class helpers are being reshaped as skill effects move to the shared path, and their parameter names probably change. Any call that names those parameters would then stop compiling, even though the values stay the same.

I will pass those arguments by position so the call no longer depends on the parameter names. The values and their order stay as they are: SkillId then -1 for the model, and the two clamped alpha expressions for colour and opacity. scale: and light: stay named ahead of them, so they must still sit in their own positions for C# to accept the trailing positional arguments. I still need to check the new helper signatures to confirm the order matches. Tests should check that every registered skill builds its effect for a caster and a target, and that a cast effect is added to the world and later removed.